Modifier groups on order items show up duplicated. When an item has several individual modifiers, its modifier groups, and the sub-groups under each group, are appended once per modifier or sub-item instead of once. The order tree should list each group a single time, so displayed and processed orders are correct.

Right now GetModifierGroups builds the groups under a parent and then the items of each group. After adding each sub-item to a group, it calls GetModifierGroups on that group again. So a group with several items runs the recursion several times, and the group's own groups get appended again each time. The calling loop does the same thing. Every individual modifier added to newItem.itemModifiers triggers GetModifierGroups(newItem), so the item's groups are appended once per modifier. That is the duplication.

I'd rather not move the calls out of the loops, because that means restructuring two nested loops. Instead I guard each call so it runs only when the list it just added to has exactly one entry, which is the first add. Both guards check Count == 1 just after an Add, so the call happens once per parent. One thing to check: if newItem.itemModifiers already held entries before this loop, the guard would never fire. That path still needs a look. The doc comment and the inline comment also need to be reworded to match. A test should give an item two individual modifiers and a group two sub-items, then assert that each group appears only once.